Date fields on several entities (start and end dates, send dates, catalogue validity dates) fail validation even when the user enters a correct date. They should validate against the dd/MM/yyyy pattern using only the day, month and year, whatever the time part or the server's culture. Right now the error blocks saving legitimate records, so valid date filters and values are rejected.

The properties FechaInicio and FechaFinal are DateTime? but carry a plain RegularExpression attribute with a dd/MM/yyyy pattern anchored at both ends. RegularExpressionAttribute turns the value into a string before matching. For a DateTime that string probably comes from the current culture and includes the time. It will never match a pattern that ends right after the four-digit year, so any non-null date fails with "no tiene el formato correcto". The same pattern appears on FechaEnvio, FechaFinalEnvio, FechaValidezInicial and FechaValidezFinal in other entities, so all of them need the same fix.

I could drop the attribute or change the regex, but neither fixes the string conversion, and dropping it would lose the error messages. Instead I'll subclass RegularExpressionAttribute in a Utilitarios namespace. Its IsValid override formats a DateTime as dd/MM/yyyy with the invariant culture and passes every other value unchanged to the base. Null stays valid because the base already treats it that way. Each entity then only swaps the attribute name and, where it lacks one, adds a using. I still need to check whether any client-side validation adapter keys on the exact RegularExpressionAttribute type. Tests should cover a date with a non-midnight time, a non-Spanish current culture, a null value, and a string input still being checked by the regex.